When I create a new zip code in the zip editor and fill in the city, state and country, the saved record doesn't end up with the city I picked. The city is resolved against stale state and country values. Saving should record the chosen city every time, whatever order the fields were filled in.

In SaveInfo, the city ID is looked up from cbCity.Text first, using zip.state.StateID and zip.country.CountryID as they currently stand. Only after that are the state and country refreshed from their combos. For a new zip, or whenever the state or country combo was edited after the city, those IDs are stale or empty. GetCityFromName then probably matches nothing or the wrong city, so the saved CityID is wrong. The comment between the lookups already admits this ordering.

The fix is to resolve top-down: country from cbCountry.Text, then state using the fresh CountryID, then city using the fresh StateID and CountryID. I'd rather do this than patch combo change handlers, because SaveInfo is where the IDs become final and CheckValidData runs after it. The test should build a fZipEdit for a new ZipCode, enter the city, then state, then country (Toronto, Ontario, Canada), click btSave, and assert DialogResult.OK and the stored CityID. Any message boxes get closed by a timer.